When I switch the measurement method between Botavara and Tangones from the menu, the window updates but the project file on disk keeps the old method, unless something else happens to trigger a save. A project reopened later then comes back with the wrong zero reference. Changing the method should count as a project change and be autosaved like any other edit. The window tests also need to close their windows even when an assertion fails, and they should cover a series that is paused and resumed through to the end and saved with its mean.

When the method changes, the handler refreshes the out-of-range state, shows or hides the zero buttons and writes `_sesion.Proyecto.Metodo` to "Botavara" or "Tangones". Nothing marks the project as modified, so the autosave never runs for this edit. The value sits in memory and reaches the file only if a later edit, such as a finished series, triggers a save. That is the cause of the stale method on disk.

My fix is to compute the target method, and only when it differs from what the project already holds, assign it and call `MarcarCambioYProgramarGuardado`, the same path other edits use. I am not marking the project dirty every time the handler runs. The handler probably also fires while a project loads and the menu check is applied, and when the user re-selects the method that is already active. Marking the project then would schedule pointless saves and could flag an untouched project as changed. The comparison keeps the autosave tied to a real change.

The window tests have a weakness of their own. They create the form with `using var`, call `Show`, run the asserts and call `ventana.Close()` at the very end. If an assert throws, `Close` is skipped and only `Dispose` runs. Close-time handling, such as stopping the simulator or flushing a pending save, probably depends on `Close`, and a form left half-alive can disturb the next test. The language test also never pumps messages after `Show`. I will put open, show, one `Application.DoEvents`, the test body, and a guaranteed close and dispose into one helper, and move the existing tests onto it without changing their asserts.

The new tests are asynchronous. The autosave is deferred and the simulated series runs over time, so I need a polling helper. It pumps `Application.DoEvents` with short sleeps until a condition holds or a timeout passes, 10000 ms by default, and then returns the final result of the condition. I also need a small factory that creates and saves a project with a chosen method, so each test starts from a real file.

For the method test I open a Botavara project, click the Tangones item under the measurement menu, and check that `RB_BABOR_0_1` is hidden. Then I poll for up to 5000 ms until reloading the file through `GestorProyecto.Cargar` reports "Tangones". That pins the fix: the change has to reach the disk through the autosave alone.

For the pause test I read the private `_fuenteDatos` field by reflection and set `DuracionSerie` to 1 so the run is short. I select `ESTRIBOR_1`, press play, and wait for `TiempoGrabacion` to reach 0.3; the File menu must be disabled at that point. Then I pause, wait 300 ms, and assert the recorded time has not moved and the cell still reads "—". After resuming, I wait for the cell to fill and for the saved series to have a `Media`. The saved series must have 20 samples and state `Completa`. The cell must show the absolute mean with two decimals and a degree sign. The radio button must carry the "● " marker, File must be enabled again, and no dialog may appear. Together these pin that pausing truly freezes the series and that a resumed series still finishes and saves its mean.